In the two request message classes in AcordXML_v0127, the enum-valued code elements never reach the XML output, even when a caller sets them. These are BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd, SaveIndicationCd and RiskAppetiteCd. Because these are enums, an unset property and one set to the first enum value look the same, so the output cannot tell "not provided" from "provided". Any code a caller assigns should be written to the XML, and any code never assigned should be left out. Then partners receive the broad line of business, standard version, forms requested, save indication and risk appetite exactly as the caller chose.

Each of the two classes already declares private flags such as _shouldSerializeBroadLOBCd, _shouldSerializeACORDStandardVersionCd, _shouldSerializeFormsRequestedCd, _shouldSerializeSaveIndicationCd and, in the second class, _shouldSerializeRiskAppetiteCd. The matching properties are plain auto-properties, though, and nothing visible in them ever sets those flags. The flags are probably read by ShouldSerializeXxx methods, which XmlSerializer consults to decide whether to emit an element. If so, they stay false forever and the elements are always dropped, whatever value the caller assigned. I still need to confirm that those methods exist and return the flags.

The root cause is that a non-nullable enum has no "absent" state. The serializer cannot use the value alone to decide whether to write the element. The flag fields were clearly meant to track whether the property was assigned, but the link between assignment and flag is missing.

I'll turn each of these properties into a property with a backing field. The getter returns the field, and the setter stores the value and raises the matching flag. For BroadLOBCd that means a new _broadLOBCd of type BroadLineBusiness, and likewise _acordStandardVersionCd, _formsRequestedCd and _saveIndicationCd in both classes, plus _riskAppetiteCd of type AppetiteType in the second. I considered switching the properties to nullable enums, or adding XmlIgnore'd XxxSpecified companions. Both would change the public surface and force callers to change code. The flag fields and their consumers are already there, so finishing that pattern is the smallest consistent fix. The XmlElement attributes and Order values stay as they are, so element order in the output does not change.

Edge cases: setting a property explicitly to its enum's first value now serializes it, which is the point, since that is a real choice by the caller. On deserialization, XmlSerializer assigns through the setter, so a value read from XML raises the flag and round-trips back out. An element absent from the input leaves the flag false and stays absent. Nothing lets a caller clear a flag once it is set. That matches the other flag-backed properties as far as I can tell, and is acceptable for now. Because backing fields start at the enum default, reading an unset property returns the same value as before.

Both classes need the same treatment. The first class covers BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd. The second covers ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd and SaveIndicationCd. The new fields go beside the existing flag declarations. Other enum properties in the file may have the same flaw and are worth a look, but I'm limiting this to the properties whose flags already exist here.

A test should serialize a freshly built instance of each class and assert that none of these elements appear. It should then set each property, including to the enum's first member, and assert that the element is emitted with the right value. A round trip through XmlSerializer should keep set elements present and unset ones absent.